Integer input boxes accept characters like * + , . / that make no sense in a whole number, and decimal boxes accept * + , / as well. Integer boxes should take only digits and a minus sign, decimal boxes only digits, a decimal point and a minus sign. Date boxes should behave as they do today.

The key-press filter treats Integer and Datetime the same way. Any character code from 42 to 57 gets through, which covers the digits and also * + , - . /. Backspace (8), code 2 and Enter (13) pass too. The Decimal branch uses the same 42–57 range and adds '.', so it lets in the same stray symbols. That range suits date entry, where separators such as '/', '-' and '.' are needed. It is wrong for numbers. Parsing the value later would fail or give odd results.

I want to keep the Integer and Datetime branch shared and only tighten it for Integer. For that case I reject codes below 48 unless the code is 45, the minus sign. Splitting the branch would duplicate the control-key handling. For Decimal I narrow the range to 48–57 and allow '.' and '-' by name. Backspace, code 2 and Enter must still pass in every mode.

This filter only looks at single keystrokes. It does not check where a minus sign sits or how many decimal points there are, and pasted text is not covered. Whatever parses the value probably still needs a look.

Tests should check these cases:
- An Integer box rejects '.', '+' and '/', and accepts digits, '-' and backspace.
- A Datetime box still accepts '/', '.' and ','.
- A Decimal box rejects '*' and ',', and accepts '.' and '-'.